In the test helpers, the rule for opening a PDF, with or without an ASCII password, is written out separately in several places: the text extraction helper, the signature check and the encryption assertions. Tests should share one way of opening possibly protected PDFs so the logic cannot drift apart.

Right now `Tekst` builds its `PdfReader` inline. It uses `new PdfReader(pdf)` when `haslo` is null and otherwise passes the password as ASCII bytes. The signature test class repeats the same ternary in `PodpisPoprawny` with `System.Text.Encoding.ASCII`. Its assertions also call `new PdfReader(bajty, ...)` directly. If the password encoding or the constructor choice ever changes, every copy has to be found and edited. I'll lift the ternary into a public static helper next to `Tekst`. It takes the bytes and an optional password, and `Tekst` will call it. A plain extraction like this seems better than letting each test keep its own wording.

The other test file then calls the helper in `PodpisPoprawny` and in the encrypted-output checks. That includes the `BadPasswordException` assertions, where the helper is called with no password. The behaviour has to stay identical. A null password must still go to the single-argument constructor, so a protected file keeps throwing. The existing tests for the signed file and the merged, encrypted file already pin this down.